The cheque bounce box master does nothing today. Adding, editing or deleting a box series throws NotImplementedException, and so does loading the master list. Both need to work against the cheque bounce box table for the current user's firm. Saving a series should return a short message saying how many series were added, changed or deleted, and an unknown action code should get a clear reply rather than a crash. Loading should return the firm's series together with the screen's role buttons.

Both methods in this class are stubs that throw, so the screen cannot be used at all. Other master classes are being filled in the same way. They turn the user action into a single letter, 'A', 'E' or 'D', and return early with "Unknown action" when the letter is blank. They then run one parameterised statement chosen by that letter and report the row count with added, changed or deleted. I'll follow that shape so that every master behaves alike. I won't write separate methods per action. In InsertUpdateChqBox the insert uses "on conflict do nothing", so adding a series that already exists reports 0 rows instead of failing. Edit and delete key on the firm number and the box series. The firm comes from User?.FirmNumber, so with no user the parameter is null and those statements probably touch nothing. That should still be checked.

getChequeBounceBoxMaster fills RoleButton from RoleButtons with "Cheque Bounce Box Master". It returns the firm's boxseries, boxfull and totalentriesallowed, ordered by series and wrapped with ToZipFile. It has no paging because the signature takes no record number. The now-unused System and Model.Paramaters usings can go. A test should cover each action's row count and message, a repeated insert giving 0, an unknown action text, and the listing being limited to one firm.